The shared helper class in norroRex has copy-paste leftovers that make it hard to read. Several web-service methods name their request object after a different call: GetRequestsRequest in the assets and lease-receipts methods, GetRequestData for the location update, GetDetailedRequestRequest for task details. There is also noise that does nothing: a stray double semicolon, a pointless alias for the stream in CompressImage, "?? \"\"" after ToString() calls that never return null, and a redundant cast to FormattedString. The wanted outcome is that each name matches what it holds and the dead code is gone, with behaviour unchanged. Several screens are being cleaned up the same way.

Each web-service method in this class follows the same steps. It builds a request object from AppKey, cash.user fields, BaseDBName and DBName, serializes it with JsonConvert, wraps it in a "Content" form field, and posts it to Settings.cash.WebServiceUrl plus an endpoint name. The local holding the request object was clearly copied from one method to the next and never renamed. The GetAssets method calls it GetRequestsRequest, and so does GetLeaseReceipts. UpdateLocation calls it GetRequestData. GetTaskDetails calls it GetDetailedRequestRequest. Anyone reading one of these methods has to check the type on the right to learn what is really being sent. I'll rename each local to the type name plus "Request": UpdateLocationRequest, GetAssetsRequest, GetLeaseReceiptsRequest and GetTaskDetailsRequest. The GetRequests method already uses GetRequestsRequest correctly, so it keeps that name.

These are locals passed straight to SerializeObject. Renaming them cannot change the JSON, because Newtonsoft serializes the object's properties and the variable name plays no part. The form key "Content" and the endpoint URLs stay exactly as they are. The GetAssets initializer also ends in "; ;", and I'll drop the empty statement.

In CompressImage, `var stream = source;` only aliases the parameter. I'll read Length and call ReadExactly on source directly. The logic is unchanged: it still allocates a buffer of source.Length bytes, reads exactly that many, and returns the base64 string. That still assumes the stream is seekable and positioned at the start. This is existing behaviour and I'm not changing it here.

ToMysqlDate appends `?? ""` to Date.Day.ToString(), Date.Month.ToString() and Date.Year.ToString(). Int32.ToString never returns null, so the coalesce is dead and only suggests a null case that cannot happen. The padding checks on Length stay as they are. The same applies to FromDate.ToBinary().ToString() and SpecificDate.ToBinary().ToString() in GetRequests, since long.ToString is never null. The LastRequest ?? "" and LastAsset ?? "" coalesces are different. Those are string fields that can plausibly be null, so they stay. In the formatted-string helper, `return DescFormattedString as FormattedString;` casts a FormattedString to its own type. I'll return the local directly.

I considered going further, for example pulling the repeated serialize-and-post steps into one generic helper. That would touch the error handling and response parsing in every method and is a real refactor, not a cleanup. For now I keep the change to names and dead code so it can be checked line by line. The companion screens are being cleaned up in the same spirit: TopSS becomes y, LBFAQ becomes LBAbout or LBRules, LBVisitWebsite becomes LBAcceptance, and single-use Point locals are inlined. I should still check whether anything outside this file refers to those renamed fields.

There is no new behaviour to test, so a check would pin down that the output is unchanged. ToMysqlDate should give "2024-03-07" for 7 March 2024, with single-digit day and month zero-padded. CompressImage on a small memory stream should round-trip through Convert.FromBase64String to the same bytes. Serializing each request object should produce the same JSON before and after the rename.